The CBOT and CME snapshot code still declares and constructs its scrip-info and touchline objects with the old `CLorvaDex...` class names. Elsewhere in the project these classes are named under the `CTickerPlant...` convention. This leaves mixed naming, and the file will stop compiling once the old names are gone from the TickerPlant_CBOT and TickerPlant_CME namespaces. The file should refer to the CBOT and CME scrip-info and touchline types by their TickerPlant names so the project builds consistently. Behaviour must stay the same.

Right now the CBOT path creates `TickerPlant_CBOT.CLorvaDexCBOTScripInfo` and `CLorvaDexCBOTTouchline`. The CME path creates `TickerPlant_CME.CLorvaDexCMEScripInfo` and `CLorvaDexCMETouchline`. The CME scrip-info object is then passed to `m_objCMEDataInfo.GetCMECURFAOScripInfo`. The same rename is going on in the related code: `CLorvaDexCOMEXTouchline` becomes `CTickerPlantCOMEXTouchline`, and so on for NYMEX, NCDEX, LIFFE and the rest. The old `LorvaDex_*Database` using directives are also being dropped. So this file simply needs its four type references moved to the `CTickerPlant...` form, or it will no longer resolve.

I am changing only the type names. I am leaving the local variable names such as `objLorvaDexCBOTScripInfo` and `objInfoFeedCMETouchline` alone. The neighbouring files keep names like `objLorvaDexICEXScripInfo` too, and renaming locals would widen the change for no behavioural gain. An alias or shim class that keeps the old names alive is possible, but it would keep the confusion going. The sibling code renames directly, so I'll match that. I still need to check that the renamed classes keep the same members and constructors, and that the data-info methods such as `GetCMECURFAOScripInfo` accept the new types. There is no runtime logic to test. The check is a clean build, plus a quick CBOT and CME snapshot request that returns the same fields as before.